The recording editor's Intro inspector no longer lines up with the shared controls and background model it uses. Its secondary buttons, its gradient-and-picture swatch grid and the rule that decides when that grid shows still use older, inconsistent option names and background kinds. The sibling subtitle and canvas-background inspectors use the same controls with different wording. The Intro card should build against the current shared vocabulary. Its buttons should keep their non-accent look. The swatch grid should offer both gradients and built-in pictures, and it should appear exactly when the intro's background is one of those.

The Intro card builds ten ModernActionButton instances: add/remove intro, retake frames, more styles, choose logo, timing details, background colour and image, text colour and reset, and accent colour. Every one is constructed with `isPrimary: false`. The subtitle inspector builds the same control with `primary:`, so two names already describe the same option. The shared button now takes `accent`, and I mean to move every call site to that name. Each of these Intro buttons is a secondary action, so each becomes `accent: false`. The subtitle "Generate captions" button is the one true call-to-action nearby, and it becomes `accent: true`.

The background swatch grid has the same drift. The Intro card calls `BackgroundSwatchGrid.Create(includePlatformBackdrops: true, ...)`, and the canvas-background card calls it with `imagesOnly: true`. Both accessible names say "gradients and built-in pictures", and the canvas caption reads "Gradients and pictures". So in both places the intent is a grid holding gradients plus pictures. `imagesOnly: true` describes the opposite of that. The current factory speaks in terms of `includeGradients`, so both calls become `includeGradients: true`. I am deliberately not keeping a platform-backdrop flag. Built-in pictures are now just images as far as the background model is concerned.

That change in the model is what touches the visibility rule. The Intro row layout has a predicate that shows `_introBackgroundSwatches` when `ResolveRenderBackground()?.Kind` is Gradient or Platform. With Platform gone from RecordingBackgroundKind, the row has to key on Gradient or Image instead. Otherwise the grid would vanish exactly when a built-in picture is selected, and the user would lose sight of the swatch they just chose. The predicate is static and null-safe through `intro?` and `?.Kind`. With no intro or no resolved background it stays false, so that behaviour carries over unchanged.

There is one edge I need to look at. If a user-chosen file through "Choose image…" also resolves to the Image kind, the swatch grid will now show alongside the image button for custom pictures as well, where before it only appeared for platform backdrops. That may be fine, since the user can still pick a built-in one. I should still check how the neighbouring image-button row's predicate is written, so the two rows don't fight over layout. A plain colour background should still hide the grid.

Other files need the same treatment. The subtitle inspector moves to `accent`, and the canvas-background inspector moves to the new swatch factory argument. The brand-kit apply path currently checks for GradientLinear or GradientRadial, and it needs to check the single Gradient kind. That path decides whether to report "its background picture is missing, so its colour is used", so collapsing the two kinds must not change which kits get that message. Any remaining references to the old names or kinds elsewhere will show up as build errors, and I'll fix them the same way.

For tests, the main thing to pin is the Intro swatch-row predicate. It should be true for a Gradient background and for an Image background (a built-in picture), and false for a colour background and for a null intro. I'd also check that the Intro and canvas swatch grids, built through `includeGradients: true`, actually contain both gradient and picture swatches. A brand-kit apply with a gradient kit and an empty picture should still produce the fallback status text. A quick visual check should confirm the Intro buttons still render in the secondary style.